Focus tips should stop darkening the screen behind them. Right now a caller can ask for the background to be dimmed, which makes a short message look like a blocking dialog. Focus tips should never dim, whatever callers pass, matching the plain timed tips.

Today FocusTipsInfoGUI copies the constructor's show_black argument into a showBlack field. Init then writes that field to gdata.isShowBlack, so whether the screen darkens depends on each caller. The timed TipsInfoGUI is being changed the same way: it drops its showBlack field along with its per-tip end callback. For the focus tip I keep the end callback and the timing (fShowTime, fEndTime) and only take out the dimming. I drop the showBlack field and stop setting isShowBlack in Init, so the GuiData default applies. That default is probably false, but I should check GuiData.

I'd rather not keep the field and force it false. A field nobody reads just hides the fact that the option is gone. The show_black parameter and its comment stay for now, so existing call sites still compile. The argument becomes unused, though, and callers need a look to see whether the parameter can go. A test should open a focus tip with show_black true and confirm gdata.isShowBlack is not set. It should also check that end still runs once the tip times out.